The linker trims unused types and members but has no settled behaviour at the assembly level. An assembly that nothing reachable uses any more should not be written to the output, and the report should name it. An assembly that is kept whole, such as a root passed in a comma-separated --include-assembly list, should come out byte-for-byte identical rather than re-emitted. This keeps output small and untouched assemblies stable.

The end-to-end test compiles a library and an app, links from App.exe, runs the result, and checks the report for removed types and members. It says nothing about whole assemblies. I want to pin down two cases. First, a dependency reached only through dead code: NeverUsed gets a field of type Unused.U from a separate lib/Unused.dll, and Lib is compiled against it. NeverUsed is already expected to be removed, so Unused.dll becomes unreachable. It must then be missing from linker.Out, and the report must list it by its full name starting "Unused, Version=0.0.0.0". Lib still carries an assembly reference to Unused in its metadata. That reference probably has to be dropped when the last type using it goes, or the output Lib will point at a file that isn't there. The test only checks for the file and the report entry, though.

Second, an assembly rooted in its entirety. Whole.dll is passed alongside App.exe in a comma-separated --include-assembly value. Nothing in it gets trimmed, so the linker should copy the file rather than write it back out, since re-emitting can change the bytes. A byte comparison against the compiled input catches that. For this the test helper's Compile has to return the path it wrote, which still needs a look. The test also needs System.IO for File and Path.